The data object library has renamed several enum members. The copy and print counter totals are now BwTotal and BwLarge, the scan/fax totals are DocumentReadTotal and DocumentReadLarge, and the paper-sheet total is PrintPageTotal. The counter information screen still uses the old Total and TotalLarge names, so it no longer compiles against the library. The screen should work with the renamed members and look and behave exactly as before. On monochrome machines, the total and large-size rows should keep their labels, and the black, full-colour and two-colour paper totals should show the same values.

Today the counter screen walks the copy, print and scan/fax total counter types and adds one row per type. On a monochrome machine (bIsMonoChrome, taken from m_DeviceInfo.IsMonoMachine), the Total and TotalLarge members of each enum are matched explicitly. Those rows get the shared labels Message_Counter_TotalCounter_Total and Message_Counter_TotalCounter_TotalLarge. Every other row builds its resource key from the enum member name. Further down, the paper-sheet section reads the total from BlackCount and, on colour machines, from FullColorCounter and DoubleCount, all through EPaperSheetType.Total.

The library has renamed those members. ETotalCopyCounterType and ETotalPrintCounterType now use BwTotal and BwLarge. ETotalScanFaxCounterType uses DocumentReadTotal and DocumentReadLarge. EPaperSheetType uses PrintPageTotal. Every reference to the old names here fails to compile. The same library pass also renamed TargetModelType, SendModeType and EAuthMode members, which the fax option dialog and the import code use. Those files need the same treatment so the whole project builds.

The simplest faithful fix is to substitute the new member names wherever the old ones are compared or passed to GetByType. Nothing in the logic needs to change. The monochrome branch stays keyed on the two "total" members of each enum, and the colour paper rows stay inside the bIsMonoChrome = False check. I could add a local mapping back to the old names, or ask for alias members in the enum, to keep the derived resource keys stable. That would hide the library's naming and leave two names for one value, so I prefer to follow the rename through.

The catch is the derived key. The existing comment says that on a colour machine the key comes from the enum member name. So the total row for copy probably now looks up "Message_Counter_CopyCounter.BwTotal" rather than the ".Total" form, and the same holds for the large-size member and the print and scan/fax enums. The monochrome path is unaffected because it uses the shared keys. On colour machines the resource entries probably need to be renamed to match, or the labels will come back empty or as defaults. That still needs a look in the resource files. I'll also reword the comments so they describe "the total and large-size total" in general terms and give the new member name in the example, because the old wording names members that no longer exist.

Edge cases are mostly about the two machine types. On a monochrome machine, the copy, print and scan/fax sections must still label exactly two rows with the shared total and large-size keys, and no other row. The scan/fax rename is worth noting. Its totals are now called DocumentRead… rather than Bw…, so I must not copy-paste the copy/print names into that block. The paper-sheet section must still add only the black row on monochrome machines and all three rows on colour ones.

A test should pin several things down. On a monochrome device, each counter section labels the total and large-size rows with the shared resource strings. On a colour device, every counter row resolves to a non-empty label through the name-derived keys, which catches any resource entry I forget to rename. Finally, the black, full-colour and two-colour paper totals should show the same numbers the library reports for the paper-sheet total type.